frmFiyatliIrsaliye no longer compiles, which blocks the whole project from building and keeps its screens from being opened by the form tests. It should build again with the same fields and behaviour, so the priced-waybill screen keeps working.

Today the file imports DalreTix.BussinessObject.SEVKIYAT and DalreTix.BussinessObject.IRSALIYE with plain using directives. It also declares its own set of members at the top of the partial class: Baglan, komut, btnSayim, the four text boxes, the static girisCikisTipi and baglantiVarmi, EVRAKTIPI/GIRISCIKISTIPI/FTIRSIP, rda, kullanilacakUrl and evrakAktarildimi. IRSALIYE is probably a class rather than a namespace. That would make the plain using an error, and "using static" is the form that brings its nested types and static members into scope. The SEVKIYAT import looks unused here, but I still need to check that before I drop it.

The member block is probably declared again in another part of this partial class, which gives duplicate-definition errors. I would rather keep a single declaration than rename members, because other screens may reach the statics by name. I have to confirm that the other part declares every one of these members with the same type, access and static-ness. tirnakKacir stays as it is. A test should pin down that the project builds and that the form opens without throwing.